The fleet status form's code is hard to follow. Its click handlers carry names like btnReboot_Click, btnReboot_Click_1 and btnReboot_Click_2. The handler named for the Reboot button is actually wired to the "Reboot Offline Vehicles' Video Collectors" menu item, while the real Reboot and "Sync && Reboot" buttons use numbered variants. Many handlers also declare a video collector IP as an empty string just to overwrite it, and the load routine keeps locals it never uses. I want the handler names to match the controls they serve and the noise removed, with no change to what any button or menu item does.

Right now FleetStatus_Load starts a background Task and stores it in a local called task. The lambda loads data and constructs a GPS object into a local called gps. Neither local is ever read. The task is not awaited or kept anywhere. The GPS instance is probably created only for whatever its constructor does with the two true arguments. Dropping both names keeps the behaviour exactly as it is: Task.Run still schedules the work, the thread is still marked background, loadData still runs, and new GPS(true, true) still runs its constructor. The only difference is that nothing pretends to keep a reference.

The naming problem is the real reason to touch this file. The designer wires rebootVideoCollectorToolStripMenuItem.Click to btnReboot_Click, btnReboot.Click to btnReboot_Click_1, and btnSyncReboot.Click to btnReboot_Click_2. This pattern probably comes from handlers being created by double-clicking controls and then copied around. Anyone searching for the Reboot button's logic lands in the menu item's offline-only reboot instead. The "Sync && Reboot" button's handler also has "Reboot" in its name with a numeric suffix, which hides that it syncs settings first.

I will rename all three after their controls. The menu item handler becomes rebootVideoCollectorToolStripMenuItem_Click. The button handler that currently ends in _1 takes over the plain btnReboot_Click name. The _2 variant becomes btnSyncReboot_Click. The order matters: btnReboot_Click has to be renamed away before _1 can take that name, or the two methods collide. The designer file has to change in the same step, rewiring all three Click subscriptions to the new method names. Otherwise the build breaks, or worse, a control silently binds to the wrong method. I could have extracted the repeated per-vehicle boilerplate into a helper instead. That is a larger behavioural refactor, though, and I want this step to be a pure rename plus tidy-up that can be verified by reading.

The other repeated noise is the same four-line pattern in nearly every loop. It declares string VideoCollectorIp as "", creates a ClsVehicle, calls LoadVehicleByVehId, and then assigns vehicle.VideoCollectorIP. The empty string is never observed, because the assignment always happens before any use. I will declare the variable at the point of assignment instead. The surrounding logic stays untouched: the IsSafeCommandInput checks, the IsVideoCollectorConnected checks, the _updateLog calls and the CopyWithCredential calls are all unchanged.

For edge cases, the main risk is the event wiring. Each control must still reach exactly the same body it reached before. The menu item must still reboot only vehicles with OnlineStatus equal to 0, behind the same confirmation prompt. The Reboot button must still log and check connectivity per vehicle. The Sync & Reboot button must still call SetTimeStamp with "3" before syncing. I should also check whether any other code calls these handlers directly by name. That would need updating too, though I would expect only the designer to reference them.

Testing here is mostly manual, since this is WinForms event wiring. I would confirm that the project builds, then click each of the three controls and check that the confirmation text matches the intended action. The menu item shows the "reboot all video collector PC" prompt. Sync & Reboot shows the "check and update video collector settings" prompt. The Reboot button's handler body starts with the same reboot confirmation and logs "Trying to RESTART Video Collector PC." per vehicle. A quick check that the form still loads data and starts GPS on open covers the load change.